The animation controller only plays states and calls a one-shot end callback. It has no way to fire the messages that clips' animation events would send, so anything that relies on those events never runs. The scene setup needs to declare, per state, a message that is delivered to the object when that state finishes.

Today AnimationController keeps a length per state and advances elapsed by Time.deltaTime times speed. When elapsed reaches the length, it sets bPassed and runs onEnd once, clearing it first. Nothing else happens. Clip-side events that call methods on the object have no counterpart. I want a serializable list of state/message pairs that the scene builder fills in. At the point where the first pass completes, the controller sends each message whose state matches currState, using SendMessage. This keeps the data declarative and usable from the scene code. A per-state callback dictionary would not serialize, and chaining onEnd would fight with whoever else sets it.

The messages go out before onEnd. That way a receiver that starts a new state does not have its event sent for the wrong state. The early return when elapsed is under the length still guards this block. Probably it fires once per pass because bPassed is set, but the surrounding guard needs a look. SendMessage with no receiver only logs an error. The scene builder still has to fill these entries, for example on the banner prefab. A test should pin down that a matching message fires exactly once, at the end of the state, and before the callback.